Setting the smart card type on the contact encoder does not work reliably. The P/Invoke declaration for the reader's control call does not match the native signature, so the call that tells the reader which card type to expect, such as SLE4442, can return a misleading result code or mishandle its output buffer. Card type selection should succeed, and its return code should be reported correctly.

The SCardControl import in winscard.dll declares its return as long, a 64-bit value in C#, while the native function returns a 32-bit status. The upper half of the result is therefore garbage, and the `0 != retCode` check after setting the card type can fail even when the reader accepted it. The output buffer is declared as `out byte[]`. That makes the marshaller pass a pointer to an array reference instead of the buffer itself, so the native side writes into the wrong memory and nothing useful comes back in bDataOutBuffer.

I'll make the return Int32, in line with how SCardConnect returns a 32-bit UInt32, and pass the output buffer as a plain `[In, Out] byte[]`. The caller then supplies a preallocated array, and the native code fills it in place. The call site that sends IOCTL_SMARTCARD_SET_CARD_TYPE drops `out` and passes bDataOutBuffer directly. That buffer must really be allocated to at least the 262 bytes we announce as nOutBufferSize, which still needs checking where it is declared. retCode's type also needs a look, so that it accepts an Int32. Any other callers of SCardControl need the same adjustment. A test on real hardware should confirm that setting SLE4442 returns zero and that writebytecount stays within the buffer size.